The headquarters (Merkez) screen's view model does not compile. Its licence status text and its permission checks use names that do not match the current licence status values and permission set. Other view models have the same kind of mismatch. The screen must build again, keep showing the same Turkish status messages, and gate the licence and device areas behind the matching permissions.

MerkezViewModel maps Licensing.LicenseStatus to Turkish text using NotInstalled and WrongMachine. It gates CanLicense and CanDevices on Permission.MerkezLisans and Permission.TerminalYonet. Those names do not line up with the enums the rest of the app now uses. QuickSaleViewModel switches on LicenseStatus.Valid, and the other view models check Permission.DeviceSettings. The fix is to point each reference at the matching current member: Missing for "no licence at the centre", DeviceMismatch for "licence for another computer", LicenseSettings for the licence area and DeviceSettings for devices. I could add aliases to the enums, but that would keep two names for each concept. Renaming at the call sites keeps a single vocabulary.

The Turkish strings and the fallback "Geçersiz lisans" branch stay as they are, so users see the same messages. Sibling view models need the same alignment. BranchViewModel and CashViewModel move to DeviceSettings, and ManageViewModel and QuickSaleViewModel pick up renamed permissions, sound events and parameters. A test should check that each status maps to its expected text, and that a role with or without LicenseSettings and DeviceSettings gets the right CanLicense and CanDevices values.